Typing a local puzzle code such as "localpuzzle?Story1-2" into the code popup in settings does not take the player to that shipped story puzzle. Such a code should open the level screen at the named puzzle's page and start that puzzle, so codes can point straight at built-in levels.

The level screen's OnScreenLoaded reads "Mode", "Page" and "shareCode". A shared code is loaded and brought up once the screen is in. Nothing handles a code that names a shipped puzzle. So I'll accept a "storyCode" entry and look it up with GetNamedLevelFromApp. When the lookup finds the level, I set _startPage from its StoryPage and wait for the menu transition to finish. Then I press the level's button on the current page, as a tap would. Going through HandleLevelButtonPressed keeps the normal open path rather than building a second one. A locked page must keep the puzzle shut. An unknown name gives null and the screen does nothing extra.

A test should enter the code through settings, credits and the code field, then confirm. It should assert that the playing puzzle is "Story1-2" with every tile coloured as expected, and that no exceptions were thrown.